The map loading routine in MapLoader is hard to follow because several locals have names that say nothing about what they hold: `num`, `num2`, `v3` and `or`. Anyone tracing how the map text is tokenised, how the binary polygon data is read, or how water cells are filtered has to work out each variable's role by reading around it. I want these variables renamed so the code explains itself, with no change in behaviour. The map contents, the polygons read, the water filtering and the ship start position must all stay exactly the same.

Right now the loader splits `bindata.text` into a string array `st`. It then walks a 140 by 70 grid and parses one token per cell into `NewGlobalMap.grid`, advancing a counter called `num`. Much further down, the same counter reads two more tokens for `Ship_StartX` and `Ship_StartY`. Because `num` is a cursor into `st` that lives across hundreds of lines, its bare name makes it easy to miss that the ship start values depend on it having advanced past exactly 9800 grid tokens. Calling it `tokenIndex` makes that dependency clear.

In the binary section, each polygon has a count read with `reader.ReadInt32`, named `num2`. Its Vector3 points go into a list called `v3`, which reads like a single vector rather than a collection. Renaming them to `pointCount` and `polygon` matches what they are: the number of points, and the list those points are added to before it joins `path`. In the water pass, a boolean named `or` is set false if any cell in the window reaching 3 cells either way in x and 2 either way in y has a prefab location longer than one character or a grid value of 1. Besides shadowing nothing useful, `or` hides its meaning. `isOpenWater` states it directly, and `if (!isOpenWater)` then reads naturally.

I considered going further, for example extracting the tokenising and ship-start parsing into helpers, or restructuring the neighbourhood check. That would mix behaviour-sensitive refactoring into what should be a safe rename. The `break` inside that check only exits the inner y loop, not the outer x loop. That quirk is easier to leave alone than to reason about during a cleanup, so I am keeping the control flow exactly as it is and changing only identifiers.

The main risk is missing a use of the old names. `num` is referenced in the grid loop and again at the ship start lines, so every occurrence must be renamed consistently or the file will not compile. The new names must also not collide with anything else in scope in that method, which I still need to check across the whole method body. `num2`, `v3` and `or` are all scoped to their loops, so they are lower risk.

Since this is purely a rename, compiling is the first check. Beyond that, loading a known map should give an identical grid, the same `path` polygons, the same `waterIndex` after filtering, and the same `Ship_StartX` and `Ship_StartY` as before. A snapshot comparison of those values on one map would confirm that nothing shifted.